The chart's volume-profile drawing loop reads price levels by looking them up directly in the cluster's raw `AllPrice` collection and casting the result to `PriceInfo`. The lookup should go through the cluster's own typed price access, so chart code stops depending on that internal collection's untyped storage.

Right now the rendering loop walks `_количествоЦен + 1` rows and, for each computed price, does `(PriceInfo)i.AllPrice[price]`, then skips the row when the result is null. That ties the chart to the untyped collection inside the cluster object and to a manual cast at every call site. The other files in this change rework how the cluster stores prices and give it an indexer keyed by price. So I replace the lookup with `i[price]`. The existing null check still handles empty levels, which is the contract I need the indexer to keep: it should return null for a missing price and not throw. I also fix the loop comment to say `AllPrices`, which is probably the collection's new name.

I keep the loop bounds and the percentage math unchanged. Other places that still index `AllPrice` directly probably need the same update, and I should search for them. A test should check that a cluster with gaps between price levels renders without exceptions, that missing levels draw nothing, and that present levels return the same `PriceInfo` they did before.